Many source files in the repository layer still carry using directives for namespaces they no longer reference, such as configuration, globalization and metadata controllers. This clutter hides the real dependencies between namespaces and gets in the way of untangling them. Each file should import only what it actually uses.

This file imports ZalneZa.Common.Configuration, ZalneZa.Common.Common, ZalneZa.Common.Globalization, ZalneZa.Repository.Common.Configuration and ZalneZa.Repository.Metadata.Controllers. As far as I can tell, the body uses none of their types. I want to drop those five and keep the rest: the database, schema, validation, metadata administration, contracts and resources imports. The same cleanup runs across sibling files in the metadata objects and core areas. A couple of those files gain an import for ZalneZa.Repository.Common.Metadata.Selection, which is probably needed once broader imports are gone. I'm removing the stale directives rather than suppressing warnings or keeping them "just in case", because the goal is to see the true namespace dependencies.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That would not show up as an obvious type name, so I still need to check for it. The check is simply a full clean build of the solution. No behaviour changes, so existing tests should pass unchanged and no new test is needed.